Tapping a new-message notification sometimes opens the wrong conversation or shows outdated details. When two messages are handled very close together, the notification opens with the earlier message's plaque, user and pseudo instead of the latest one. The grouped message list notification can also show the wrong plaque code next to messages that come from different plaques. A tap should always open the most recent message's data, and each line in the list should carry the code of its own plaque.

Today each notification builds its PendingIntent with PendingIntent.GetActivity, a requestID taken from epoch milliseconds cast to int, and a flags value of 0. The comment claims this keeps every PendingIntent distinct, but that is not true: messages handled in the same millisecond share a requestID. Android then hands back the existing PendingIntent with its old extras, so the intent built by getActivityForNotification with the new IdPlaque, IdUtilisateur, Pseudo and codeChiffrede is dropped. The same happens in the MainActivity fallback branch and in the grouped branch that passes "1".

I could make the request code unique with a counter, or use CancelCurrent. UpdateCurrent is the smaller fix. It keeps the millisecond scheme, and a collision just replaces the extras with the newest ones, which is what a tap should open. I'll set it in all three GetActivity calls and rewrite the comment so it stops claiming the IDs are distinct. Whether newer Android versions also need a mutability flag here depends on the target SDK, and that still needs a look.

Separately, in the loop over StaticClass.listeMessageNotif that builds the content lines, `code` is probably set once outside the loop, so every line gets one plaque's code. Looking it up per message with LocalDatabase.Instance.getCodeUsingItsID(m.IdPlaque) fixes that, at the cost of one lookup per message. A test should deliver two messages with the same requestID and check that the tap carries the second message's extras. It should also build a list from two plaques and check that each line shows its own code.